For reward-and-penalty history (the staff history list opened with types=jc), the exported spreadsheet and the grid's column headings should name the columns the same way the jc import fills them: category, amount and reason under 奖惩类别, 奖惩金额 and 奖惩原因, with 其他 between amount and reason in the grid. Today nothing checks that what comes out under those headings matches what was imported, so a mislabelled or misplaced column could go unnoticed. I also want the profile upload tests to post their files through the shared test request instead of keeping a separate one of their own.

Today the profile tests' Post helper first calls TestHost.Context for the page, then throws that context away. It builds a second HttpContext from a private Upload class, a SimpleWorkerRequest subclass that forces POST, sends a multipart/form-data content type and length, and preloads a body holding one FileUpload1 part. It copies User across from the first context and makes the new one current. That is a second worker request sitting beside the one TestHost already has, and the replacement context keeps only the user from the context that Context set up.

TestHost.Context now takes a content type and a body. Its WorkerRequest reports POST when a body is given and answers the content-type and content-length headers from them, so the Upload class has no reason to exist. I am keeping the multipart assembly in Post itself: the boundary, the part header carrying the file name, the data (or nothing when data is null) and the closing boundary, all written into a MemoryStream. The result goes to Context("profile/" + aspx, query, 1, contentType, body). I pass uid 1 explicitly because the body comes after it in the parameter list. Doing it this way means the context the page runs under is the one Context prepared, with its culture and configuration, instead of a copy that gets swapped in afterwards. Attach and the FileUpload1 wiring stay as they are. One thing I need to check is the null file case. The old call passed file ?? "" to Upload, but the new code concatenates file straight into the string. Concatenating null gives an empty string, so the filename should still come out as "".

The second part is the jc history list. Rewards and penalties come in through the jc import, and the list page shows them again in two places: the Export method writes a spreadsheet, and gv_edu_RowDataBound writes the grid's header cells for the chosen type. Both should use the headings the import fills, probably because they have drifted apart or were never checked against it.

The new test makes a staff member with a unique "J" + u name and imports one jc row through the existing History and Excel helpers: dates, 嘉奖, 500, an empty field, 加班, and another empty field. It opens staff_history_list.aspx with types=jc and filters by that display name, leaving the dept and key boxes empty so other rows from the shared database stay out. It then calls Export and reads the file back from ~/temp using the name in the redirect location. The first row must read 嘉奖|500|加班 under 奖惩类别, 奖惩金额 and 奖惩原因. Joining the three values into one string keeps any mismatch in a single readable message.

For the grid I build a header GridViewRow with ten empty cells and pass it to gv_edu_RowDataBound. Cells five through eight must read 奖惩类别, 奖惩金额, 其他, 奖惩原因, in that order. This pins both the names and their positions, including the 其他 column sitting between amount and reason. Ten cells is enough for the handler to write into without running off the end. If it expects more, the test fails loudly rather than quietly.

The upload tests that go through Post should behave as before, and I will run them to confirm that the shared request reproduces the multipart post faithfully, including when no file is chosen. The Upload class, with its own header and body overrides, goes away entirely.